The DATIM extract has two faults. When opening or reading its files fails, it returns error code 2 but leaves the reader and writer open, which can keep the files locked. When a scalar query returns no value, it crashes instead of treating that as empty. Both should fail cleanly.

In the file-handling block, the bare catch returns 2 without touching srfich or swfich. If the exception happens after one of them is opened, that stream stays open until finalization, and the file probably stays locked for the next attempt. The stream variables may still be null when the failure occurs, so I close each one only if it is non-null before returning. I keep the return value of 2. I still need to check that both variables are declared outside the try and initialised to null, otherwise the catch cannot refer to them.

In the loop, oCmd.ExecuteScalar().ToString() throws a NullReferenceException when the query returns no rows. I switch to Convert.ToString, which turns null into an empty string. The existing IsNullOrEmpty check then skips the update as intended. A DBNull result should probably also come back as empty; I should confirm that. Tests should cover an empty query result and a failure while opening the files, checking that the files can be reopened afterwards.